When a service call fails and leaves its WCF client channel faulted, the cleanup in each call wrapper throws a second exception. That hides the real error and can let an exception escape where the caller expects none. Faulted clients should be shut down without throwing, so the original failure is what surfaces. Also, when a poll request gets no reply, polling stops for good, because nothing starts the next poll. Polling should keep going after a failed request.

Every call wrapper in this file creates a client, makes the call, and in its finally block calls client.Close() whenever client is non-null. If the call faults the channel, Close on a faulted communication object throws. Because that happens in finally, the new exception replaces whatever the try or catch was handling. The cure is to check client.State: call Abort when it is CommunicationState.Faulted, and Close otherwise. I'd rather not wrap Close in its own try/catch in every wrapper. The state check says plainly which path applies and keeps each finally a single line. The same pattern appears in the other client wrapper files, so they all need the same treatment.

The polling method near the end of the file differs. It declares client so that it may still be null in finally, and today it calls client?.Close(). There I'll use client?.State == CommunicationState.Faulted for the test. When client is null that comparison is false, so the else branch runs client?.Close(), which does nothing. The bigger problem is its catch (Exception): it just returns. As far as I can tell, the next poll is normally kicked off by an event raised from a reply. A failed request produces no reply, so Looper is never called again and polling quietly dies. In that catch I'll start Looper on a new Task before returning, and add a comment saying why. The retry fires right away with no delay. Whether a persistently unreachable server needs some pacing is worth a separate look.

A test should pin down two things. First, a call whose channel faults surfaces the original exception, not a CommunicationObjectFaultedException from cleanup. Second, after a poll request throws, Looper runs again.